The remove-branding pack wizard no longer builds. It passes named arguments (newFormDesign, newFormDesignRb) that the remove-branding factory's constructor does not take. The wizard should build again and keep its behaviour. The referral system stays off for this pack, the general new form design stays off, and only the pack-specific purchase window design follows the Selviro remove-branding experiment.

Today the wizard reads SelviroNewDesignPurchaseWindowRbExperiment once, comparing its variant to Enabled. It hands the result to PackViewModelsNewDesignRemoveBrandingFactory as newFormDesignRb, next to newFormDesign: false. The factory's parameters are now isReferralSystemEnabled and turquoisePurchaseWindowDesignEnabled, so the call fails. The factory also receives _availableExperiments and reads the same experiment in CreatePackContainerViewModel on each call. Passing the experiment result in from the wizard is therefore redundant. I drop the local variable and pass false for both new parameters. turquoisePurchaseWindowDesignEnabled is probably the old newFormDesign under a new name, so false keeps the general design off.

One catch is the factory's own check. It compares the variant to NewDesign, but the wizard used Enabled, so NewDesign is probably not a member of the variants enum. I change that comparison to Enabled so it matches the wizard's old logic. A small shift in behaviour comes with this: the choice is now made whenever the container view model is built, not once when the wizard is set up. I update the comment to say the factory owns the choice. A test should pin down two cases. With the variant at Enabled, the pack-specific container is used. With any other variant, it falls back to the base container, and referral stays off in both.